The order entry view misbehaves in several small ways. Pasting an invalid price shows the "请输入正确的价格" warning, yet the clipboard text still lands in the price box. Double-clicking a holding, Pick and Scan all crash when the price box is empty. That happens routinely on accounts whose price is read-only, and those orders should go out at price 0. A holding with nothing sellable is submitted anyway with volume 0. The deal grid never gets its column-generation setting. All four should be fixed so that orders are only sent with sensible values.

The pasting handler on the price box already checks the pasted text. When it is not a valid price, it shows "请输入正确的价格", sets `e1.Handled = true` and returns. Marking a pasting event as handled does not stop the paste command, so the raw clipboard text is still inserted into the box. What cancels the paste is `CancelCommand()`, so the invalid-price branch needs that call as well. The nearby comment on the code branch says that `Handled` is what blocks the raw text. I'll reword it to name `CancelCommand` instead. The companion input view has the same invalid-price branch and gets the same call.

The double-click on `dgHold`, `btnPick_Click` and the scan path all fill `OperateParam.Price` with `Convert.ToDouble(txtPrice.Text)`. An empty string makes that throw, which is exactly what happens when the account's price is read-only and the box stays blank. Volume is already read through `txtAmount.Value`. Reading price through `txtPrice.Value` as well matches that. Since `Value` is probably nullable, `Convert.ToDouble` on a null turns it into 0, which is the outcome we want. For the F1/F3 path in the other view, `double.TryParse` on the text with a rejection message is the better fit, because there a bad price should block the order. In these three mouse and button paths, though, an empty box is a normal state and should not need a prompt. I still need to look at how the numeric control sets `Value` when the text is typed but not numeric, so that a non-numeric entry is not quietly sent as 0.

In the double-click handler, the volume is rounded down to whole thousands, with 800 left at 800, and then capped at the sellable amount `remain`. If that ends up at 0, the handler still calls `vm.ExecuteOPerateCmd()` and sends a zero-volume sell. I'll check right before that call, show "请检查下单数量！" with the title "提示", and return. Placing the check after both the rounding and the cap catches every route to zero. The summary comment should say that the immediate sell is skipped when nothing is sellable and that an empty price is sent as 0. The `btnPick_Click` summary also gains a note about the empty price.

In the constructor, `this.dgHold.AutoGenerateColumns = vm.dealSourceColumns` appears twice. The second occurrence is clearly meant for `dgDeal`, so the deal grid is currently left with its default. Changing the target there is the whole fix. `dgHold` keeps its own assignment, as it has now.

Edge cases to keep in mind: a paste of a valid stock code still goes through the dispatcher to set `txtCode.Text`, and that branch should be left alone. A price box holding "0" behaves the same as an empty one. The zero-volume guard only covers the double-click sell. Pick already has its own "no volume" handling for an empty box, "0" and "0.00", according to its comment.

Tests should cover these points. Pasting non-numeric text into the price box leaves the box unchanged and shows the warning. Double-clicking a holding, Pick and Scan with an empty price box each run without an exception and send price 0. Double-clicking a holding with zero sellable volume shows the quantity prompt and never reaches `ExecuteOPerateCmd`. `dgDeal.AutoGenerateColumns` follows `vm.dealSourceColumns`.